Several places in the game engine borrow tuning constants whose names have nothing to do with how they are used. GAME_BACKGROUND_SPLASH_GAP sets sprite depths, sound effect ids and score multipliers. VIEW_WINDOW_MOVE_INIT_SPEED serves as a sound volume, a base score, a cube type and a loop-exit value. SPEED_FACTOR_ACC is a z-offset and a colour channel. This is confusing to read. It is also fragile: retuning the view-window speed would silently change volumes and scores. Each call site should state its own value, and game behaviour should stay exactly as it is today.

In the mud downgrade paths, when BackgroundMud1, BackgroundMud2 or BackgroundMud3 matches at lastX, lastY, each branch resets the sprite. It sets alpha to 1, calls MarkAsChanged and rewrites the local position. It then sets b.depth to GAME_BACKGROUND_SPLASH_GAP. PlayMudowngradeEffect places the spawned prefab in front of the tile by subtracting SPEED_FACTOR_ACC from the z of the world position. It then plays sound 21 with VIEW_WINDOW_MOVE_INIT_SPEED as the second argument, and 2 as the third argument. None of those names describes what the number means at that spot. The depth is not a "splash gap", the z nudge is not a speed factor, and the sound argument, probably a volume, is not a window speed.

These constants are not just used oddly in this one function. The same borrowing runs through the whole partial GameEngine class. GAME_BACKGROUND_SPLASH_GAP is also a sound id in PlaySE calls and a score multiplier in AddScore and FloatingTextManager. VIEW_WINDOW_MOVE_INIT_SPEED is also a base FruitScore, a cube type compared in GetCubeType, and the value assigned to j to end several search loops. SPEED_FACTOR_ACC also feeds the blue channel of a shadow colour. DESTORYING_CUBES_TIME_MS is passed to ShowChristmasPurchaseSplashWindow. Anyone tuning one of these constants for its real purpose would quietly shift sprite layering, audio, scores and loop bounds all at once.

The fix I want is to write the actual value at each call site. That means depth 10, a z offset of 0.1f, and 100 as the PlaySE argument here, with matching literals in the other GameEngine partials. That is 10, 100, 0.1f and 320 wherever those four constants appear. I considered making a properly named constant for each meaning, such as a splash depth or a default volume. But neighbouring calls already pass literal sound ids, for example the 11 in PlaySE(11, VIEW_WINDOW_MOVE_INIT_SPEED, 3), and the trailing 2 and 3 are literals too. Inline values are consistent with that style and keep the edit mechanical. Named constants per meaning can follow later if someone wants them.

The one hard requirement is that behaviour stays the same. Before I substitute anything, I need to confirm that each constant currently holds exactly the literal I write: GAME_BACKGROUND_SPLASH_GAP is 10, VIEW_WINDOW_MOVE_INIT_SPEED is 100, SPEED_FACTOR_ACC is 0.1f and DESTORYING_CUBES_TIME_MS is 320. Types matter too. SPEED_FACTOR_ACC goes into float arithmetic and a Color component, so the literal must be 0.1f and not a double. The loops that set j to 100 and then increment it depend on that value exceeding their bounds, so it must stay the same. I am not restructuring those loops here.

Other files in the same partial class need the same treatment, or the class is left half-cleaned. After that, the constants may have no remaining uses. Whether to delete them, and whether anything outside GameEngine still reads them, still needs a look across the project.

For testing, I would pin the observable results of a mud downgrade. The tile sprite should end with depth 10 and alpha 1. The downgrade effect should sit 0.1 in front of the tile on z, before the half-tile centring offset is applied. MusicManager should receive PlaySE(21, 100, 2). A check that fruit scores still equal 100 plus 10 times scoreFactor, and that combo scores still use the factor of 10, would show that the wider cleanup changed no gameplay numbers.